With more than five diet records, opening the weight graph from a record in the middle draws the standard-weight line over a different five days than the measured line and the highlighted point. Both lines and the highlight should show the same window around the chosen record.

When there are more than five entries, the diet graph cuts the standard-weight list (pickDataValues) to five. It keeps the first five if _baseCurrentIndex is below 5 and the last five otherwise. The measured series and the highlight probably come from GetGraphData's window instead, which starts _currentCount entries before _baseCurrentIndex. A record near the middle therefore gets two lines that do not line up, and the mismatch is easy to miss because the chart still looks plausible. Rather than add more branches to the first-five/last-five rule, I will take the same range GetGraphData uses: five entries starting at _baseCurrentIndex minus _currentCount. The two series then cannot drift apart. The window start must stay in range, so the code that computes _currentCount probably needs a look near both ends of the list.

For the test, I save seven records on 10/01 through 10/07 with heights from 171 to 177 and weights from 61 to 67, then open the graph from row 3. I assert that both lines cover 10/02 through 10/06, with standard weights 65.08 to 68.15 and measured weights 62 to 66, and that the highlight is (10/04, 64). With the current code, the standard-weight line would probably show the first five days instead.